A variant's mode written as "Fit(640)", "Fill()" or "Scale(x)", for example by a script, makes the size and percent properties throw instead of reading sensibly. Switching a variant from GIF to JPEG also leaves it without a usable quality. Both should normalize to valid values.

Right now the Width, Height and Percent getters split CompoundMode on '(', ',' and ')' and call int.Parse on the parts. Any part that is missing, empty or not a number throws, and setting CompoundMode to one of these loose forms then fails wherever the properties are read back. I want an empty or non-numeric part to be treated as 0. The existing Math.Max(1, Math.Min(...)) clamp then raises it to 1. So "Fit(640)" reads as width 640 and height 1, "Fill()" as 1 by 1, and "Scale(x)" as 1 percent. TryParse fits this better than catching exceptions because the clamp already supplies the floor.

The Format setter builds JPEG from this.Quality. Quality reads -1 while the format is not JPEG, so coming from GIF gives a meaningless quality. I'll use the properties dialog's default of 85 instead. The test should pin down the normalized CompoundMode strings and "JPEG(85)" after going from GIF to JPEG.